When an offline file download fails, for example because the server has nothing at the URL, the receiving client should get a receive-failed event and no receive-finished event. Today that case is probably not reported as a failure. The app relies on these events to show whether a file arrived, so a failed download must not look like a success.

The existing offline file test uploads a file with StaticUploadFile, takes the returned path as the URL, and runs a Manager.OfflineFile with that Url and a LocalPath. It then checks that IMReceiveFinishEvent arrives and that both files hold the same text. Nothing checks the failing path. I suspect OfflineFile's Exec signals finish, or nothing at all, when the download errors. The fix belongs in OfflineFile and still needs a look there. Here I only pin the behaviour down.

To build a failing download I reuse the real upload URL with "-missing" appended, so the server is the same but the resource is absent. The target local path also gets "-missing" so the earlier download is left alone. For that I add url to the serialized result. I pass an empty Hashtable as the show bean because this case needs no file metadata. Before the second run I clear alice's events, because the first download's finish event would otherwise satisfy the negative check. The test then requires IMReceiveFailEvent, and it requires that IMReceiveFinishEvent does not show up within 500 ms.